The rename flow for remote items is broken. The rename helper in the main window expects to carry the host, user and password it was prepared against, plus the parent folder, the old and new paths, the new name and an optional name-matching check. It has nowhere to keep that context, so the rename cannot work. Separately, pasting a remote copy onto the same remote side still goes through an old, hard-to-follow progress path. Rename should work against the connection it was started on, and remote paste should use the regular remote copy routine.

The nested class `cz` has a `RenameAsync` method. Its own comment says the rename was prepared against a particular host, user and password and must stop if any of them no longer match. The method ends by throwing `RenameNameConflictException`. But `cz` declares none of the state that logic needs. So I am giving it `renameHost`, `renameUser`, `renamePassword`, `parent`, `oldPath` and `newPath`, plus a reference to a small companion object. That object holds what the conflict check probably needs: the owning `MainWindow`, an optional `Func<FtpListItem, bool>` predicate, and `newName`. The names `cz` and `agf` are unclear. I am keeping them rather than renaming them in the same step, so the callers that build these objects keep matching.

The other half is the private struct `fr`. It is a large hand-written async state holder with thirty-eight fields: copy, session and step contexts, counters, skip-all and overwrite-all flags, and several enumerators and awaiters. It tracks by hand what a normal async method would track for itself. The paste handler, in the branch where the clipboard is neither local nor cut and the target is not local, should call `PasteRemoteCopyAsync` instead of `PasteRemoteCopiesWithProgressAsync`. Once that switch is made, `fr` has no purpose, and deleting it is cleaner than keeping two parallel paths in step. I still need to check that nothing else refers to `fr`, and that `PasteRemoteCopyAsync` keeps the cancellation, skip and overwrite prompts and the completed, failed and skipped counts users currently see.

Edge cases I need to handle: the predicate on `agf` is nullable, so the rename must not assume it is set. The host, user and password check should fail cleanly if the connection changed between preparing and running the rename. Tests should cover these: a rename after switching connections does not touch the new server, a clashing name raises `RenameNameConflictException`, and a remote-to-remote paste reaches the remote copy routine.